The hero code is hard to follow in a few places because local variables have names that say nothing. The merchant, scholar and tree-of-knowledge bonuses loop over the enemy models through a variable called `md`. The lightning tower's chain attack tracks its extra hits as `targetHH` and `targetHHH`. Anyone reading or tuning these bonuses or the lightning chain has to work out what each name means. I want these locals to have names that say what they hold, so the code reads clearly. Gameplay must not change at all.

Three spots apply a percentage bonus to enemy rewards: the merchant branch for gold, and the scholar and tree-of-knowledge branches for exp. Each loops over `NetWorkManager.Instance.list_model_enemy`, takes the element at index i into a local named `md`, and adds `stat / 100` of that element's own gold or exp to it. Then it sets `isMerchant`, `isScholar` or `isTreeofKnowled`. The name `md` gives no hint that it is the enemy model being buffed. I'll call it `enemyModel` in all three places so they read the same way.

`Skill_Bullet_LightningTower` is a coroutine that chains a lightning bolt across up to three enemies. It moves the bolt to the first target and waits. Then it collects nearby living enemies into `arrcreep` and picks the nearest with `CheckObjectNear` as the second hit. That hit deals `dame * (1 - stat/100)`. It then builds `arrcreep1`, leaving out both the second and the first target, and picks a third hit that takes the reduction twice. The locals for those hops are `targetHH` and `targetHHH`. The difference is one letter, which is easy to misread when checking which hop gets which damage. `secondTarget` and `thirdTarget` state the order directly.

I'm doing a plain rename, not a restructure, even though the code invites one. The three bonus loops are nearly the same and could share a helper. The chain hops repeat the same move, wait, damage and spawn-effect steps and could become a loop over hop count. Either change would touch control flow and timing in a coroutine, and the goal here is readability with no change in behaviour. The loops also read the list element again through `list_model_enemy[i]` on the right-hand side rather than through the local. I'll leave that expression as it is so evaluation stays the same. The `go` locals for the spawned effect stay as well. They sit in separate blocks and don't clash.

The edge cases are about scope and capture. Every use of each renamed variable has to change, or the code won't compile, which is the point of the exercise. The null checks and `activeInHierarchy` checks around each hop must keep the same order. The exclusion test in the `colis1` loop must still compare against both the first target and the renamed second target. Otherwise the third hop could land on an enemy already hit. The bonus loops only behave as intended if `ModelEnemy` is probably a reference type, so that changing the local updates the list entry. The rename changes nothing there either way.

Nothing outside these methods should refer to the old names, since they are all locals. There is no serialized field or inspector data to migrate. I'll still search the file for any stray `targetHH` or `md` in these methods before I finish.

To test, the project should compile cleanly. A check of the merchant, scholar and tree-of-knowledge effects should show enemy gold and exp going up by the same percentage as before. For the lightning tower, a scene with several clustered enemies should show the same behaviour as before. The bolt hits the first target, then the nearest other enemy for the single-reduced damage, then a third distinct enemy for the double-reduced damage. No enemy is hit twice in one chain, and the effects spawn and are destroyed after 0.35 seconds as before.